On Mono, the form with the read-only data grid fails. Mono's DataGridView keeps an empty new-row line that .NET leaves out for a read-only grid, and it breaks while sizing that row's cells. The grid should work and look the same on Mono as on .NET.

The panel's dataGridView is set up with AutoSizeColumnsMode and AutoSizeRowsMode both on AllCells, and its column header height is auto-sized. AllowUserToAddRows is left at its default. On .NET a read-only grid shows no new-row line, so the default does no harm there. Mono's grid keeps that placeholder row anyway, and the all-cells auto-sizing then fails on it. I'll set AllowUserToAddRows to false explicitly in the designer setup, before the auto-size modes are assigned. I'll add a comment explaining why, since on .NET the line looks redundant. I'd rather do this than drop AllCells sizing or add a Mono-only branch, because users never add rows here, so the .NET behaviour stays the same.

The test helpers gain functions that pick tree nodes, add everything listed, and answer modal dialogs, including Mono's message box. A test should drive a selection through to the grid under Mono and check that it fills without error. It should also check that the row count matches the data, with no extra blank row.